The reports' period picker and its as-of bar need to agree on which period entries depend on an active fiscal year. Reports can disable or annotate an entry today, but they cannot mark it as needing an active fiscal year. The as-of bar needs that mark for its note, while the picker should show the entry as it does now. Separately, the fiscal-year setter's flag name hides its real effect, which is to discard the user's chosen dates in favour of a quick default range.

Today SetChipState takes a key, enabled, tooltip and an optional visible flag. It finds the first entry whose key matches ignoring case and applies that state. Callers have no way to say that an entry needs an active fiscal year. I add an optional requiresActiveFiscalYear parameter that defaults to false, so existing callers compile and behave as before. Per the doc comment, the picker's rendering ignores it and only the as-of bar uses it for its note. I keep it as an extra argument on the one shared per-entry API rather than adding a separate setter, so reports don't need two calls that could drift apart. The as-of bar's own SetChipState, and the reports that mark fiscal-year-bound entries, probably need matching updates and still need a look.

Next, in SetFiscalYear I rename resetToDefault to applyQuickRange. Behaviour stays the same: true takes ReportDateGuard.DefaultRange, false normalizes the current dates against the new year. Callers that pass the argument by name must be updated. A test should confirm that passing the new flag leaves the picker's entry state and visibility unchanged, and that the first case-insensitive match still wins.